When a bank report row is opened for editing, a Refer value that SetEvent does not recognise picks up the edit and delete event codes from whatever row was opened before. This gives the opened form the wrong permissions or actions. Unrecognised Refer values should always get neutral (zero) event codes.

SetEvent assigns EventEdit and EventDelete only inside an if/else-if chain keyed on Refer (8, 11, 25 and so on). No branch covers an unlisted Refer, so both fields keep their previous values. Those values then go into mi1.Invoke for the form. The comment above that call even documents this: values left over from an earlier row are passed on. The result depends on the order in which rows are opened, and a form can get event codes that belong to a different Refer.

The smallest fix is to reset both fields to 0 at the top of SetEvent, before the chain runs. Adding a final else branch would also work, but the reset up front also holds if branches are added later. I need to update the comment at the call site so it says unlisted Refers get 0. It is worth checking how the invoked form treats an event code of 0. A test should open a listed Refer and then an unlisted one, and assert that both values are 0 for the second.